The UI tests' scripted commands fail silently. If a step such as a click or toggle reaches nothing, the console prints "command failed:" but the test goes on and may pass. Any step that reaches nothing should fail the test right there. The lobby "open a table tab" walk should also live in one place that every test can use.

Right now the private room tests call TableSelectionTests.OpenTab. That helper drives Program.Run directly, so it skips the base class's Run. PokerTableTest.EnterFromLobby repeats the same clicks inline with togSilver. Run itself just loops over Program.Run and never looks at the output, so a broken step such as a missing target only shows up as "command failed:" in the console. That is probably why a jackpot test could pass while calling LobbyJackpot.CheckJackpot without first opening the popup through LobbySystem.ShowJackpotPop.

I'll make Run note the length of the console before each line and assert that the text printed after it doesn't contain "command failed:". The printed text becomes the assertion message. I'll also move OpenTab into GameTest as a protected method built on Run, so the tab walk gets the same check. Here the calls become plain OpenTab. A test should pin down that a dead step fails, and also that the private room flows still pass with the check in place.